The backing fields of the Tiger object's property handler carry inconsistent, product-flavoured names: tigType, revisionTig, orderCodeTiger and productTypeCodeTiger. They are awkward to read and do not match each other or the properties they back. I want these private fields renamed so they plainly match their properties (IED type, revision, order code, product type code). This is a pure readability cleanup: initial values, property getters and setters, and everything a user sees in the property grid must behave exactly as they do now.

The class keeps four private string fields. tigType starts from ProductPropertyDescriptorLoader.IedType, revisionTig from ProductPropertyDescriptorLoader.DefaultRevision(), and orderCodeTiger and productTypeCodeTiger start empty. Each backs a property decorated with GlobalizedProperty and LocalizableCategory attributes, and each getter and setter simply reads or writes its field. The names mix a "Tig" prefix, a "Tig" suffix and a "Tiger" suffix, which adds nothing inside a class that is already Tiger-specific. That makes the fields harder to match with their properties.

I'm renaming them to iedType, revision, orderCode and productTypeCode and updating every getter and setter that uses them. I'm keeping the field initializers exactly as they are, including the call to the loader. The summary comment warns that this initializer loads the property descriptor and throws when the pdd library is missing, and a rename must not change when that happens. I'm not converting the fields to auto-properties, even though the trivial accessors invite it. That would move the initializer semantics and the attribute placement, and it is a larger change than a naming cleanup.

Because the fields are private, nothing outside the class can refer to them by name. Reflection or serialization keyed on field names would be the exception, so I still need to check whether any persisted format or reflection-based copy reads them. No other code files need to change. A test should pin down that a new handler still reports the loader's IED type and default revision, that order code and product type code start as empty strings, and that each property round-trips the value it is given.